The "one level up" entry in the tree context menu becomes enabled for any node that has a grandparent, even when the user lacks permission to move nodes. The entry should be available only when the user has permission and the node can actually move up.

Right now, just before showing contextMenuStripTree, this code computes enableZurDasElternteil from whether tn.Parent and tn.Parent.Parent are non-null. It then assigns that straight to eineEbeneHöherToolStripMenuItem.Enabled. The comment says outright that this overrides the permission-based value the caller set earlier. So a user without move rights still gets a clickable "one level up" entry on any node at depth 2 or deeper. The structural check only adds a constraint, so it should narrow what the caller allows rather than replace it.

The smallest fix is to AND the current Enabled value with the structural condition and update the comment to say the two are combined. I can't see exactly where the caller sets the permission-based value, so I still need to confirm it always sets Enabled before reaching this point. If it doesn't, a stale value from an earlier menu opening could carry over. A test should cover a permitted user on a depth-1 node (disabled), a permitted user on a depth-2 node (enabled), and an unpermitted user on a depth-2 node (disabled).